When a returning player logs in, the loading screen should show a hero and a tip taken from the loading-screen configuration table. It should also show a "Loading" flow label, and then hand off to the main city. Without this, the login flow's loading presentation is unverified and could silently break.

The account tests already drive the game through TestGame. They start it as a returning player, run until views appear, and inspect labels by view and name. What they don't yet confirm is what LoginView displays while loading. I want a test that waits until LoginView is shown and its TipsLabel holds non-empty text. It then checks that the text is the tip from the LoadingShowConfig tipsArr, "Level up your heroes to raise their power." The Name label should be one of the heroes in that row's showHeroArr, which maps 101, 102 and 103 to Arlen, Brisa and Corvin, and TipsFlow should read "Loading".

The hero pick is probably random, so I assert membership in the set rather than a single name. The tip waits for non-empty text because the label is probably filled after the view first appears. Finally, the test confirms the transition: MainUIView shown and LoginView gone. It stops the game at the end, as the other tests do.